When a form's saved position is restored, the wrong monitor's bounds can be used afterward. Positions saved on a secondary screen may then be clamped or resized against the form's old screen. Restored windows should stay on the monitor where they were saved.

InitPosition takes the screen with Screen.FromControl(clForm) right after computing boSizable, before it has applied the saved Left and Top from GlobalUserSettings plus any offset from clRelativeTo. So clScreen is the monitor the form sat on before restoring. That is usually the primary monitor or wherever the form was created, not the one the saved coordinates point to. Any later logic that uses clScreen, such as the sizable branch and probably bounds checks, then measures against the wrong working area when the user saved the window on another display.

My fix is to declare clScreen up front but assign it only after Left and Top are set, so Screen.FromControl sees the restored location. I prefer this to computing the screen from a rectangle built out of the saved values, because the form already holds those values. It also keeps the relative offset in the calculation.

Edge case: if the saved position lies off every current monitor, FromControl returns the nearest screen. That seems acceptable for clamping, but the later code still needs a look to confirm it handles that case.

A test should save a position on a secondary monitor, reopen the form, and check that it lands and sizes within that monitor's area. It should also cover the clRelativeTo path.